The code that finds and restarts the "OPC Expert JSON Server" Windows service does not work. The lookup never finds the installed service, so it reinstalls the plugin needlessly. The restart waits for the service to come back up but never brings it back, so it times out. The service should be found by its name or display name on the local machine, and a restart should leave it running.

The lookup calls ServiceController.GetServices("OPC Expert JSON Server"), but that overload takes a machine name, not a service name. It asks a machine with that name for its services, which probably throws or finds nothing, so the real local service is never matched. The same call repeats after the plugin install, so even a fresh install goes unseen. I'll call GetServices() with no argument to list local services and filter for an exact ServiceName or DisplayName match, because I can't be sure which of the two the installer registers. The file already uses Any(), so System.Linq is probably imported for Where and ToArray.

In the restart path, JSONServerService waits for Stopped and then waits for Running, but nothing starts it in between, so the second 5-second wait will always throw its timeout. I'll call Start() between the two waits, keeping the null-conditional pattern. Tests should cover finding an installed service by either name, and a restart that ends with the service Running and no timeout.